When every cumulative point in a waterfall-style bar chart is zero, the axis range collapses to zero and the bar geometry comes out infinite or NaN. The chart should still render sensibly in this case, and the axis should be offset correctly when it starts at the lowest value.

The code works out axisMin and axisMax, then sets scale to axisLength divided by (axisMax minus axisMin). The existing comment already says the range is zero when every cumulative point is 0. In that case the scale becomes infinite or NaN, and so do barStart and everything derived from it. A second problem is in the branch that sets axisMin and minValue to lowest: it leaves baseOffset alone, so positions computed as (Start + baseOffset) * scale are not shifted to the axis origin. I set baseOffset to -lowest there.

When the range is zero I do not clamp the scale right away. I first widen axisMin and axisMax to cover each bar's Start and Start + Length, then reset baseOffset to -axisMin and recompute the range. If the bars also have no extent, the range is still zero, and I fall back to a scale of 0 so nothing divides by zero. Tests should cover three cases: all-zero points with nonzero bar lengths, where the geometry must be finite and fit inside the clip; all bars of zero length, where the scale is 0 and no NaN appears; and the lowest-value branch, checking the offset.